Several spots in the screen design view models use placeholder local names such as `array`, `dictionary`, `result2`, `result3` and `str`. These names hide what the values mean, which makes the logic harder to review and maintain. Rename them to say what they hold, with no change in behaviour.

In the move command, the source folder's remaining children are sorted by `Order` into a local called `array`. When more than one remains, the new initial screen is taken from that local: the last element if `currentIndex` is at or past its length, otherwise the element at `currentIndex`. The `-1` fallback covers the case where at most one child is left. The name `array` says nothing about what these items are, and the comment above it already calls them the siblings that stay behind, so `siblings` fits. It only renames. The bounds check, the `Last()` fallback and the `-1` default all stay as they are.

The same cleanup runs through other files. `dictionary` becomes `controlData`. `result2` and `result3` become `hasIncompleteIndex` and `hasOpenBracket`. `str` becomes `withoutTarget`. Every use of each local must change together. Because nothing changes behaviour, the existing tests should still pass. A test worth keeping pins the initial-id choice when `currentIndex` equals the siblings' count.